When several loaded documents are selected in the loaded-documents grid of a loading order and removed in one go, the wrong documents can get removed. For example, removing the first two of three documents should remove exactly those two and keep the third. The outcome should always match the user's selection, because removing the wrong link corrupts the loading order.

The removal handler takes the selected row handles from gridViewYuklenenler.GetSelectedRows() and loops over them. Inside the loop it reads BelgeId and TurKodu from the grid for each handle, then removes the matching link. The grids reload after each removal, so once the first document is gone the stored handles point at different rows. The second iteration then reads the cells of whatever row now sits at that handle, not the one the user picked. So I'll capture BelgeId and TurKodu for every selected handle first, into a list, and loop over that list instead. The existing per-row conversion and skipping stay as they are: a missing or non-numeric BelgeId leaves it at 0 and the row is skipped, and the type falls back to 0.

I could try to suppress the reload until the loop ends, but that depends on refresh code elsewhere and is more fragile. Snapshotting the values is local and keeps the loop body unchanged. One detail: I read the raw cell objects up front and convert them later, so a null cell still lands in the existing catch. A test should load documents 11, 12 and 13 on one order, select 11 and 12, click the remove button, and assert that only 13 remains.